The planet's shadow does not line up with the orbit's rotation. As the orbit turns, the shadow's angle drifts away from it, and the lit and dark sides look wrong. The shadow should always face the same z angle as the orbit, whatever that angle is.

In Orbit2D's update, the orbit turns by 0.05 degrees about z each frame. The shadow's localRotation is then built as a Quaternion with x and y at zero, z taken from direction1.transform.rotation.z, and w fixed at 1. That quaternion is not unit length, and its w is not the real one. The angle Unity reads from it roughly matches the orbit only near zero. The error grows as the orbit turns, and by half a turn the shadow is a quarter turn off. The fix is to use direction1's real w together with its z. If direction1 only ever rotates about z, as it probably does, that gives exactly its rotation. I keep the existing construction and correct only the w term. Converting through Euler angles would work too, but it is a larger change for the same result.

For the test, I reuse the ship scenario that ends on the game-over screen, after the game has run for a while. It asserts that the z Euler angle of the shadow's localRotation equals the z Euler angle of the "orbit" object to 2 decimal places. I still need to confirm that direction1 is that orbit object, or at least shares its angle. If it has any x or y rotation, dropping those parts would leave a non-unit quaternion again.